Several test classes each define their own private helper for flattening a DataTable into pipe-joined row strings. One version joins every column, and the login-audit tests carry a second version that picks named columns. The copies drift, and new test classes would need yet another one. I want one shared way for all test classes to turn a table into comparable row strings, so that assertions read the same everywhere and behave identically.

The decorator tests have a static rows(DataTable) that joins each row's ItemArray with "|". The login-audit tests have their own rows(DataTable, params string[] columns) that joins only the named columns, in the given order. New test classes covering the collectors and the program's zip output are coming, and they probably want the same flattening. Adding a third or fourth private copy would be wrong. TestMachine is already the shared fixture every test class uses, so a static rows on it is the natural home.

The two existing overloads differ in one way. With no columns named, every column is joined in table order, and the hosts, apps and firewall expectations depend on that exact order. With columns named, only those are joined. A single params signature can serve both, if an empty column list means "all columns". I can also keep two overloads. The login-audit call sites pass column names explicitly and must keep producing strings such as "bob|5|LOCAL". The decorator call sites pass only the table. Null or DBNull cells must still come out as empty segments, since "Java 8 Update 111|||" relies on that. String.Join over object values handles this today, and the shared version must keep doing so.

Beyond this file, I delete the private helper in the login-audit tests and point its calls at TestMachine.rows. The existing assertions themselves are the check: unchanged expected strings passing through the shared helper show that it behaves the same as both old copies.